Fire damage is not synced properly over the network. When a ship's fire ticks, the server sends ordinary damage to clients rather than the fire-damage path, so clients show the wrong effect. Clients should see fire damage applied, and the host must not apply the burn twice.

Right now the server-side method that handles fire damage finds the receiver's SpaceShipNetworkBehaviour and calls RpcDamage on it. The dedicated RpcFireDamage exists but is never called from there. RpcFireDamage zeroes attackArgs.attackDirection before calling owner.ForceApplyDamage, so fire does not push the ship, and calling RpcDamage skips that. The fix is to route this call through RpcFireDamage.

Once I do that there is a host problem. A ClientRpc also runs on the host, which is both server and client. The comment I'm adding says the host's copy has already burnt in SpaceShip.FireProcess, so running RpcFireDamage there would apply the damage twice. I'll return early when isServer is true. A test should check that on a host the fire tick lowers shield and structure exactly once. On a remote client it should check that the damage arrives through the fire path with no knockback direction.